The menu "save sort and filters" setting has five values, and two pairs mean the same thing: None and Never, OnApi and Always. The menu code only checks None and OnApi. So a user who picks "Never" still gets sorts and filters saved and restored. A user who picks "Always" gets them kept locally but never sent to the server. The setting should have just three choices: Never, UntilClosingApp and Always. Each should do what its name says wherever menus read or save their sort order and disabled filters.

Today every decision in the menu component is a string comparison against `SaveMenusSortAndFiltersEnum.None` or `SaveMenusSortAndFiltersEnum.OnApi`. The sort getter takes the saved sort from `FilteringAndSortingHelper.MenuSortAndFiltersByMenuName` when saving is not None and an entry exists for the menu name. The setter writes into that entry when saving is not None. It starts `VelmeLin.SetMenuSortAndFilters` when the value is OnApi. The disabled-filters getter and `SaveMenuFilters` follow the same two rules.

The enum also declares Never and Always, but nothing in this file checks them. A setting of "Never" therefore passes every "not None" test, so saving and restoring stay on. A setting of "Always" behaves like UntilClosingApp: it is stored locally and never posted. The cause is the duplicate members, not a flaw in the logic itself. The fix is to reduce the enum to Never, UntilClosingApp and Always, and to point every check at those names. "Off" becomes `!= Never` and "send to server" becomes `== Always`.

I could leave the enum alone and test for both spellings in each place, or map the old names to the new ones when settings load. Either way the duplicates would still be there for the next caller to trip over. Removing None and OnApi makes any leftover reference a compile error. That is the quickest way to find every site. The helper that sorts buttons by default or saved sort has the same None checks and needs the same swap. The fixture that builds `Settings` with "None" has to say "Never". The comment on the sort setter that mentions OnApi should say Always.

Nothing else about the flow changes. The setter still returns early when ordering is not allowed or when no entry exists for the menu name, so no entry is created here. UntilClosingApp still writes locally and sends nothing. The server call still passes `MenuModel.Name` and the whole entry for that name.

The risky case is a stored or server-provided setting string that still says "None" or "OnApi". After this change, "None" no longer equals "Never", so it would count as saving enabled. "OnApi" matches neither check, so it would save locally without posting. I still need to look at where `Settings.SaveMenusSortAndFilters` is filled and whether old values can reach it. If they can, a mapping or a default at load time is probably needed.

Tests should pin down all three modes through the real component. With Never, a pre-existing saved entry must not change the sort or the disabled filters, and nothing is written or sent. With UntilClosingApp, a change to the sort or filters updates the local entry and the recording listener gets no request. With Always, the same change updates the entry and produces exactly one request carrying the menu's sort and filters. The sorting helper needs one more check: with Never, it returns buttons in the default order and ignores a stale saved entry.